The user-management page has several loose ends. If reloading the signed-in user's own account fails, the follow-up still looks up a user that was never added, and later reloads are blocked. Pressing Delete can remove the signed-in user, or remove items without setdb permission, even though the Remove button refuses both. The free-ID search can miss a hole in the middle of the ID list. A second permission edit can clear an earlier "logout required" flag. Fire-and-forget posts never release their responses. All of these should behave consistently and predictably.

The own-account reload path is the most fragile. The request-completion code always calls _opsCallback, even when the request failed. In the own-account branch, the callback goes to the dispatcher and assumes _users holds an entry for NIAuthenticator.Instance.Username. After a failure there is no such entry, so the lookup goes wrong and _opInProgress is never reset. I could stop calling the callback on failure, but then nothing reopens the gate. The better place is inside the callback: if _users has no entry for the user, reset _opInProgress to 0 and return before the buttons are disabled. I'll update the comment near the callback to match.

The free-ID search is a real bug. After the left half finds nothing, the code checks the gap between mid and its neighbour only when mid + 1 == last, that is, when the right side holds one element. For longer ranges, a gap between ids[mid] and ids[mid + 1] is probably seen by neither recursive half, because each half only looks inside itself. Checking ids[mid] + 1 < ids[mid + 1] every time fixes this. A test should use an ID list longer than two where the only hole falls exactly between the two halves, and expect ids[mid] + 1 back. It should also cover a one-hole list at the boundary when the right side has one element, so the old case still works.

Grid_KeyUp only rejects built-ins, so Delete skips rules the Remove button enforces. I'll add the same refusals: no delete without HasSetDBPerm, and no delete when a selected User matches the signed-in name, compared case-insensitively. I'll also correct the summary comment. Whether the Remove button uses exactly this name comparison still needs a look.

Where a permission is changed, _logoutRequired is assigned directly. A later edit that doesn't touch the signed-in user's authenticate permission therefore resets a flag an earlier edit had set. Changing the assignment to |= makes the flag stick until something clears it on purpose. In the fire-and-forget post, EndGetResponse's result is discarded without being closed, which probably holds a connection open. Calling Close on it fixes that, and the login code elsewhere gets the same fix. Tests should cover a failed own-account reload followed by a successful one, and two successive permission edits where only the first needs a logout.